GameplayTargetingManager is split into several partial files, but the state each part uses (signal name strings, hit location, and the logic node instances its relays call) is not declared alongside the relays that use it. Anyone working on the collider lookup, sphere-cast, or line-of-sight relays has to hunt elsewhere to find or change what those relays depend on, and nobody can easily tell which part owns what. Each partial file should declare the locals and node instances its own relays use. The manager's behaviour must stay exactly the same.

In this partial file, Relay_In_640 and the relays that follow it work with a set of class members. These include the SetGameObject, CompareGameObjects and CompareString nodes, the SphereCastAllClosest node, the SendSignal nodes for GameObject, Vector3 and Float, the GetIndexInListGameObject node, the hit location vector, and signal strings such as "GetTargetableFromCollider", "SetTargetableFromCollider", "SetTargetingNode", "ValidTarget", "ValidTargetDistance" and "ValidLineOfSightHit". None of them is declared here. The file opens straight into the relay methods, so the members must be declared in some other part of the class. The file only makes sense if you also read whichever file holds the declarations.

The fix is to move each group of declarations into the partial file whose relays use it. For this file that means the nodes numbered 640 through 718 and the locals listed above, plus event_UnityEngine_GameObject_Signal_650, which starts as an empty string. The other partial files do the same for their own numbers. The sweep and line-of-sight part gets the 1xx and 2xx nodes. The registration part gets the 4xx and 5xx nodes and TargetingUpdateDuringSession. The gizmo and raycast part gets the 7xx nodes from 725 up. I considered putting a comment index on the central declarations instead, but that still leaves a file that only makes sense next to another one. Co-locating the declarations lets someone read a relay together with its state. The numeric suffixes show which relay group each member belongs to, so the split is mechanical.

The main hazard is that C# rejects a member declared twice across partial declarations of the same class. Every member declared here therefore has to be deleted from wherever it currently lives, in the same change. If I miss one, the project will not compile. If I drop a declaration without re-adding it, I get an unresolved name. Both failures show up at build time, so the compiler checks that the move is complete.

Initializer values must carry over exactly. The signal strings are probably matched by value against what other objects send and listen for, so a typo would quietly break targeting instead of failing. Some initial values differ in form: local_SetNode_System_String has no cast while local_GetCollider_System_String and local_SetCollider_System_String do, and local_HitLocation_UnityEngine_Vector3 is an explicit zero vector. I'll keep them as they are. Field initializer order across partial files is not something to rely on. That is fine here, because every initializer is a literal or a constructor call with literal or no arguments, and none reads another field.

In the registration part, TargetingUpdateDuringSession is public and defaults to true. Unity serializes fields by name, not by the file that declares them, so moving it should keep any values already set in the inspector. It needs to keep exactly that name and type. After the move I also need to check that nothing the class uses is left without a declaration. That means looking at shared members used by more than one partial file, which should probably stay in one agreed place rather than being duplicated.

To test this, the project should compile with no duplicate-member or missing-member errors. Scene behaviour should be unchanged. Collider-to-targetable lookup, sphere-cast hits, valid-target and distance signals, and line-of-sight hits should fire with the same signal names and payloads as before. TargetingUpdateDuringSession should still appear in the inspector with its saved value. A quick check that each signal string still equals its previous text would catch accidental edits.